Two action-report tests each repeat the same four-line setup: they point the common logs location at a plain file so that writing a report fails. The duplication makes the tests harder to read and keep consistent, so this setup belongs in one place on the test host.

Both failure-path tests first create LogsFolder. They then write an empty file named "blocker" inside it and set the "CommonLogs/CommonLogsLocation" preference to that file's path. Since that location is a file and not a directory, a later report write should fail, which is what these tests exercise. Each test also keeps the blocker path, probably to assert on it later. Copying the same sequence twice invites drift if one copy changes.

I'll put a helper on Host next to ReportFile, since the setup only touches Host state: LogsFolder and Preference. The helper returns the blocker path, so each test's local variable stays and needs only a one-line change. The two test bodies swap their four lines for that call, keeping the order before the device connects. Behaviour should match exactly, so the existing tests are the check. Any other place that builds this blocker by hand still needs a look.